The operations support screen lets staff choose a node, but the node list it receives carries only each node's unique id and name. It should also carry each node's communications service endpoint name, so the screen knows which communications endpoint goes with the chosen node.

Today the generated NodeConfigurationModel holds value nodes such as Id, NodeUniqueId and CommonServiceBaseURL, each built in the constructor and registered with AddChildNode. The simple node contract that the service returns holds only NodeUniqueId and Name. So even if the entity knows its endpoint name, the value never reaches the MVC side. The fix is to carry that value end to end. I add a string field to NodeConfigurationSimpleDataContract and fill it in TransformToSimpleAttributeGroup. On the model side, the new Transform overloads for the simple contract and its list need a CommonCommunicationsServiceEndpointName value node to write into.

In the generated model, I follow the existing pattern: I create a StringValueNode in the constructor and register it with AddChildNode, so binding and serialization treat it like its siblings. A plain string property would not join the child-node tree. A null contract leaves the model unchanged. A null list yields an empty node collection. A test should check that the endpoint name survives the contract-to-model transform, that a null value stays null, and that Name and NodeUniqueId still map.